The temple bell scene cannot be played yet. The bell rig only swings the pendulum and grows whatever rings already exist. A fingertip press on the bell does nothing. No spirit approaches, so nothing scores and nothing ends a round. A fallen bell is never stood back up or counted, and old rings pile up forever. The pendulum also treats any large backward swing as recoverable, because only forward swings past 20 degrees tip it over.

I want the bell tappable by the fingertip. Each tap should ring, swing the bell and drive back an approaching spirit. Banishing a spirit should score. Letting one get close while the bell is nearly still should lose the round. Falls should be counted.

Right now `PendulumDynamics.Step` picks the restoring branch with `BetaDeg <= 20f`, and the comment openly admits that only the upper bound is tested. A bell swung hard to the negative side never leaves the restoring branch, so it can never fall that way. That is plainly asymmetric. I'll compare `Mathf.Abs(BetaDeg)` against 20 so either direction past 20 degrees goes to the runaway branch and, after 0.12 s, counts as fallen. The header comment has to say "either way" too.

`BellRig.Update` currently returns when paused, steps the pendulum, and steps each ring. It has no input path, no opponent, and nothing ever removes rings. I need a fingertip transform to read presses from. The bell is a sphere whose radius in millimetres is `lossyScale.x * 500`. Press depth is that radius minus the fingertip's distance from the centre, in mm. I'll rescale the depth to the 15 mm model bell through `TempleBellConfig.OuterRadiusMm / r` and convert at 0.1 N per mm.

A press should accumulate while depth is positive, tracking its duration and peak force. It fires only on release. That fits `ApplyTapImpulse(force, duration)`, which wants the whole press rather than a per-frame force. I'll use a negative duration as the "no press" marker so the first frame of contact starts from zero. Release fires only if the debounce from `TempleBellConfig.DebounceSec` has elapsed since the last tap. The very first tap has no previous time, so it needs its own case. When a tap fires, it also spawns a new `AcousticRing`.

For falls, once `HasFallen` is set I'll bump `FallsCount` and replace the pendulum with a fresh instance. Resetting individual fields would risk leaving the fall timer or velocity behind.

The spirit keeps a distance that starts at 150 mm and a direction within 20 degrees of up about the x axis, picked in `Start` and again on each banish. Each frame it drifts in at 10 mm/s and is clamped at zero.

A ring pushes the spirit only on the frame it crosses the spirit's distance. That is when its radius goes from below to at-or-above it. The push is `ComputePush` at the ring's radius, weighted by `ComputeGain` between the swung crown and the spirit direction. I rotate up by `BetaDeg` about the same x axis to get the crown, so a bell swung toward the spirit rings louder at it. I'll iterate rings backwards so rings past 300 mm can be removed in place.

After the drift, a spirit at or beyond 150 mm is banished for 100 points and replaced. A spirit inside `SpiritLossRadiusMm` ends the round only while the rim's swing, `OuterRadiusMm * |sin β|`, is under 1.5 mm. Once lost, `Update` returns early just as it does when paused.

One subtlety: the drift is subtracted after the push in the same frame. So a push has to carry the spirit slightly past 150 mm to count as a banish. That is acceptable at normal frame times. Also, a press still held when the spirit is lost simply never fires.

Tests should pin down several things. A swing past −20 degrees must now fall. A single press and release must give exactly one ring and one impulse, while a second release inside the debounce gives none. A ring must push the spirit only on the frame it crosses. Banishing must add 100 points and reset the distance to 150. Loss must need both the close distance and a quiet rim. Rings beyond 300 mm must disappear. A fallen bell must be replaced, with `FallsCount` incremented. The header comment should describe all of this.